When Ctrl is held, the PDF printer choice is reset so the printer dialog appears again. That check goes through a raw GetKeyState P/Invoke with a magic number 17. It is hard to read and depends on native interop. The check should be expressed in plain managed terms, and the behaviour should stay the same.

Right now the service asks ChoosePdfPrinterService.GetKeyState(17) whether Ctrl is down. A negative return value means the key is pressed. In that case the code writes an empty UserDefined entry under Printer in WeldavikUtil.ini and saves the file. This relies on a native call and a bare virtual-key code that needs a comment to explain it. Windows Forms already offers Control.ModifierKeys. Masking it with Keys.Control and comparing against Keys.Control tests the same thing, and it reads clearly and needs no interop, so I'll add a System.Windows.Forms using and switch to that. The reset branch stays exactly as it is.

One edge case: ModifierKeys is true when either Ctrl key is held, which matches what GetKeyState(17) reports. Combinations such as Ctrl+Shift still trigger the reset, because the comparison masks out other modifiers. After this, the GetKeyState declaration in ChoosePdfPrinterService may have no callers left. That needs a look before removing it, along with any InteropServices using that becomes unused. This project probably already references System.Windows.Forms, but I should confirm it. A test is hard without simulating key state; manually, holding Ctrl should clear the stored printer, and not holding it should leave the stored printer alone.